The interface declaring the virtual-directory operations in the CALBEREL.Atlas.VDir namespace has uneven blank-line spacing between its groups of members. There is a double gap before the adapter methods and again before the endpoint methods. The goal is to make the separation consistent so the interface reads cleanly, with no change in behavior.

The interface groups its members by concern: permission properties such as MayModifyVDir and MayDeleteVDir, then the adapter operations starting with CreateAdapter, then the endpoint operations starting with CreateEndpoint. Between the permission properties and CreateAdapter there are two blank lines instead of one. The same happens between UpdateAdapterIndex and CreateEndpoint. That is stray whitespace, and it makes the grouping look accidental rather than intentional.

I'll drop one blank line from each of those two gaps, leaving a single blank line between groups. I won't remove the separators entirely, because the grouping helps readability. No signatures, names or member order change, so implementers and callers are unaffected and nothing else in the project needs updating. A normal build is enough to confirm the change. No test can meaningfully pin down whitespace.